Dumping the saved objects to an APL pocket takes two passes over the saved table and builds a throwaway list of ids first. I want the dump built in a single pass with no temporary collection, producing the same id/object pairs as today.

Right now _DumpObjectsToPocket walks saved from index 1, collects every non-null slot's id into a List<int>, then sizes a two-column object array from that list and copies each id and its object across. The extra list and second loop buy nothing except the count. I think the count is already known. Slot 0 is skipped, and free probably records exactly the vacated slots. If so, saved.Count - 1 - free.Count is the number of live entries, and I can size the array up front and fill it with a running index in one loop, all under the existing lock.

Everything depends on that invariant. I still need to check that every null slot at index 1 or above appears in free exactly once, and that nothing in free points at slot 0 or at a live entry. If free overcounts, the fill overruns the array. If it undercounts, trailing rows stay null. A test should save several objects, release some, and dump. It should check that the rows match the live handles one to one, in ascending id order, with no empty rows.